In the logical editor, both condition rules and operation rules expose their behaviour through methods named `Test`. For operations such as Select, Delete, Hide and ModifyEntityFlags that call changes the entity; it does not test it. Callers and readers therefore confuse checking an entity with modifying it. Operations should be invoked under a name that says they change the entity.

In Module1, the operation rules (Select, Delete, Hide, ModifyEntityFlags) each have a `Test(self, entity)` overload. Each of these deletes, hides, selects or rewrites flags, and returns a bool, which for Delete and Hide is always true. The condition rules also use `Test`, and there it really means a predicate. Because both share one name, the selection loop and the tests read as if they were checking entities when they are mutating them. I am renaming only the operation overloads to `Apply` and leaving condition `Test` untouched. Splitting by name, rather than adding a wrapper or relying on a comment, lets overload resolution keep the two kinds apart.

Every call site has to follow. That means the loop that applies `pSelect` to entities passing `a_pTest`, and the tests that use Hide, ModifyEntityFlags, Select and Delete. Comments that point at `Test` need updating too: the Write comment for ModifyEntityFlags, and the struct-file header that lists GetKind/Test/Write. The existing tests already pin the behaviour. ModifyEntityFlags should produce the expected flag mask, Select and Delete should fire their events in order, Delete should drop the entity count, and Hide should survive a save and reload. They only need to call the new name.